Several local variables in PlayerController carry vague names. The boolean passed to RemoveItemByDistance is called `flag`, and the frame-count factor in the lane-change look-ahead is called `temp`. Readers have to work out what each one means. I want descriptive names that make the intent obvious, with no change in gameplay behaviour.

In the item-pickup branch, a bool starts as true and is set to false when itemBase.id is 22. It is then passed as the third argument to CreateSectionManager.Instance.RemoveItemByDistance along with the player's z and 50f. Judging by that method's parameter, it decides whether turn doors survive the clearing, so I'll call it isKeepTurnDoor. I'll check the parameter name in CreateSectionManager to confirm. In the side-obstacle check, `temp` is half a lane width divided by the per-frame lateral step (changeSpeed × DeltaTime × laneWidth). That works out to the number of frames needed to cover half a lane, so halfLaneFrames fits. Multiplying it by the forward step per frame gives aheadDis.

This is a pure rename. I won't touch the formula, even though laneWidth cancels out, because simplifying it would mix a behaviour-neutral cleanup with arithmetic changes. The same sweep renames vague locals elsewhere, such as mdp and dis, and fixes the misspelled PreTimeSkinBox property to PreTimeSkipBox, so its callers need updating too. No new test is needed beyond confirming that the project compiles and pickups and lane-change collision behave as before.